Converting with an unsupported target format index (above 5) silently produces no output file. When the source is set to be deleted afterwards, the file simply disappears with nothing to show for it. An unsupported target, or a converter run that yields no file, should fail loudly and leave the source in place.

In the post-processing branch of the conversion (watermark, unregistered copy, GIF or grayscale), the switch over m_TargetFormat only handles indices 0 to 5. Anything higher falls through without saving, and the code moves on as if it succeeded. The direct branch starts VcViewConvert, waits, and closes it without looking at the exit code or whether the target file exists. In both cases nothing stops the later steps, which probably include removing the source when KillSource is set. I'll add a default case that throws, and capture ExitCode before Close so I can throw when it is nonzero or TargetFile is missing. I prefer throwing over skipping deletion, because callers then see the failure.

The existing test loops target up to 6 and expects exactly six files in "out". I'll loop only 0 to 5, then set TargetFormat to 6 with KillSource true. The test should assert that Convert throws Exception and that "in/plan.png" still exists. The file count should filter on "plan.*" so unrelated files in "out" don't break it.